Two problems in the UI core. First, the intro cinematic check is inverted. A custom boot map plays the intro, and the default boot map skips it, which is the opposite of what is intended. Second, if an element is removed from the update queue and then added back during the same update pass, it still disappears once the pass ends. Elements that re-register inside their own update step quietly stop updating. Both should behave as their comments describe.

The intro branch runs when `RxLaunchParameters.GetString("bootMap") != "default"`. The comment above it says a custom boot map skips the intro, so the comparison is simply inverted and should test for equality with "default". The rest of the branch stays as it is, including returning false without marking the town as visited.

The update queue bug is subtler. In `AddElementToUpdateQueue`, a pending removal is only cancelled inside the `s_updateQueue.indexOf(element) == -1` block. During a pass, removal is deferred into `s_pendingRemovalQueue`, so the element is probably still in `s_updateQueue`. In that case the re-add sees it as already queued and does nothing, and the deferred removal goes ahead after the pass. The fix is to cancel a pending removal whenever `s_processingUpdates` is set and the element is in `s_pendingRemovalQueue`, whether or not it is still in the update queue. The duplicate check then only decides whether to push. I keep the swap-with-last removal, popping the last entry and writing it into the found index unless it is the element itself, because the pending queue's order doesn't matter.

A test for the queue should remove an element during a pass, re-add it in the same pass, and check that it is still queued and updated on the next frame. It should also check that a plain re-add of a queued element does not duplicate it. For the boot map, a test should confirm the intro plays only with "default".